The USB bulk device class quietly hides driver failures and mishandles some state. Setting ReadMode or WriteMode ignores whether the driver accepted the new mode. Switching an open object to a different device id keeps the old device's descriptor details and cached names. A reopen that gets no handle is not reported. The byte-array overload of SendSetupReq passes an array address without pinning it. Callers should get a PTIException when a mode change or open fails. Each id should show its own details. Setup requests must not depend on the garbage collector leaving the buffer in place.

Today the ReadMode and WriteMode setters store the cleaned-up value and call NativeMethods.SetMode, but they put the result in a local that nothing reads. A caller cannot tell whether the driver took the mode. The comment says a 0 return from the driver means failure, and the descriptor check in Open already treats 0 that way. So I will treat a 0 from SetMode as failure and throw a PTIException that names the mode. I could change the setters to return a status instead, but a property setter cannot return one, and the class already reports driver failures by throwing PTIException.

The method that selects a device by id checks the range, sets DeviceId and calls Open. Open reads the descriptor and device info only while _initialized is false. Once one id has been opened, choosing another id skips that block. ProductId, VendorId, InterfaceNo and DeviceName then still describe the first device, and _serialNumber, _vendorName and _productName keep its cached strings. I do not see the old handle being closed before the new open either. When the id really changes, I will call Close, clear _initialized and null the three cached strings before DeviceId is assigned. If the id is the same, the existing reopen path stays as it is, so a plain reopen still reuses its details. I still need to check what Close does with an object that was never opened or is already closed, and whether it touches any per-id counts kept elsewhere. The comment on Open will say that details are read on the first open of an id.

In Open, the check for a 0 handle sits inside the !_initialized block, so only the first open catches a missing device. A later reopen after the device is unplugged goes on with a 0 handle, and the error comes up somewhere else. I will move that check so it runs right after NativeMethods.Open on every call, with the same "Invalid id used" message. On the GetConfigDescriptor failure path, a valid handle has just been opened and the method throws, so the handle is never released. I will call NativeMethods.Close on it and set DeviceHandle back to 0 before throwing. That way the object is not left holding a handle it reports as failed.

The byte[] overload of SendSetupReq calls Marshal.UnsafeAddrOfPinnedArrayElement and relies on the caller to keep the array pinned. The overload that builds the request from separate fields does the same thing with its own buffer, and nothing there pins it. If a GC moves the array while the driver reads or writes it, the transfer goes to stale memory. I will mark the byte[] overload unsafe and take the address inside a fixed block, so the array stays pinned for exactly the length of the native call. The field-based overload will call the byte[] overload instead of computing an address itself. GCHandle.Alloc would also work, but fixed is shorter and cannot leak a handle. The project must allow unsafe code, which I still need to confirm.

For edge cases, fixed on a null or empty array produces a null pointer, which then goes to the driver. Before, UnsafeAddrOfPinnedArrayElement at index 0 probably failed on those inputs instead. I should check which behaviour callers expect, and whether bufferSize can still be larger than the array. The ReadMode setter calls the WriteMode getter, which reads the driver, and that read happens before the new SetMode check.

Tests should check that a SetMode returning 0 throws from both setters. Opening a second id should give that device's IDs and strings, not the first one's. A reopen that gets a 0 handle should throw even after the first open succeeded. A failed descriptor read should leave DeviceHandle at 0. A setup request should still move the right data when a GC is forced during the transfer.